The configuration library's tests stop at the SQL-building helpers. Nothing checks what actually happens against a real project database. Nothing covers reading recipe-text options and rounding preferences from a project, running statements and transactions through the command adapter, or recording the last error when a statement fails. I want tests that run against a fresh project database made from the schema that ships with the library, so the tests use the same tables and columns as real projects. Each test should seed its own rows and start from a clean, isolated project.

The shared test helper does one thing today. Initialize points XDG_CONFIG_HOME at a fresh folder from NewFolder, so each run gets its own configuration location. Nothing builds a project database. Any test that touches SQLCommandAdapter or ConfiguratorManager would need its own way of making one. A checked-in binary fixture would drift from the real schema. So I'll build the database from ConfiguratorSchema.sql, read from AppContext.BaseDirectory. That probably means the build has to copy that file next to the test binaries, which I still need to check.

NewProject makes an ABPDProjectNamesLocations in a new folder with the name "Plant.prj". It writes an empty file at FullPathProject. Then it splits the schema on ';' and runs each non-blank piece through ExcuteNonQuery. Splitting on ';' only works if no statement has a semicolon inside a literal, so I should keep the schema file that way. Running the statements one by one through the adapter also tests the adapter itself. The empty file has to be acceptable as the starting database to the provider behind OleDbConnection, and I'd still check that.

For seeding I add Insert, which builds the statement with SQLHelper.CreateInsertSQL and passes the same parameters to ExcuteNonQuery. On top of it go three small wrappers. InsertOption adds an [Options]/[Value] row to [TextRecipeOptions]. InsertBand adds an [UpperLimit]/[Type]/[Precision] row to [PREFER-ResultRounding]. InsertDefault takes any table and ID field plus a Default boolean, so it covers both TblRangeLibrary and TblCommentLibrary. The tests built on these should pin down several things. Loaded options should flag ranges correctly, and negative RangeTypeIDs should map to false. An unknown option should be ignored. Rounding bands should come back sorted by upper limit. The first default marked true should win. Updates should reload the cached objects in place. A failing statement should set m_LastError and m_LastMessage. Transactions should either commit or roll back.